When a report's detail section is copied into another report, any chart is not really copied. The source report's own chart is moved by the vertical offset and taken over. Copying the same source twice leaves both offsets piled on one chart, and the source's layout changes. Each copy should get its own chart at its offset, and the source chart should stay where it was.

In the "ChartControl" case, the section copy takes the source's `ChartControl` from `SourceReport.Sections["Detail"]`, adds `VerticalOffset` to its `Top`, and adds that same instance to `this.Sections["Detail"]`. So the source chart's position changes. A second copy with another offset moves it again, and there is only one chart rather than one per copy. To fix this I build a new `ChartControl` for each copy. I copy over `DataField`, `Size`, `Location`, `Tag` and `Visible`. If the source has a name, the new chart gets it with `reportMNemonic` in front. An empty name is left unset, so I don't make a bare prefix. The offset then applies only to the new control.

For content, I add the source's `Series` and `ChartAreas` to the new chart as the same objects. I don't rebuild them, which keeps this simple and avoids cloning each chart setting. The catch is that copies and the source share those objects, so a later change to one series shows up everywhere. A test should copy one source twice, at offsets 2 and 6, from a chart at top 1. It should check that the source still sits at 1, that the two copies sit at 3 and 7, and that each copy has exactly the one chart area.